The HR business class for the ed-type table still builds its field list through the field manager's old entry point for describing columns. It also imports the DAO and DbHelper namespaces. Other business classes in HR, Acc and PR_ITEM are moving to the field manager's current API. This class should match them, keeping the same fields, the same order and the same flags, so the codebase has one consistent way to describe table columns.

Right now LoadFields creates a fresh List<FieldInfo> and fills it with four calls to GARRERIAMain.FieldManager.CreateField. The fields are ed_type_id (Decimal, last argument false), ed_type_name (String, true), display_order (Decimal, true) and remark (String, true). The file also imports GARRERIA.Base.DAO and GARRERIA.Base.DbHelper. The sibling classes are being switched to GetFieldInfo with identical arguments, so I do the same here. I keep TableName, each column name, each DbType and each boolean exactly as they are, and I leave the existing comment about ed_type_id alone. I am only renaming the call, not wrapping it or adding a helper. A wrapper would hide the API that every other class now calls directly.

I drop the DAO and DbHelper using directives because this class appears not to need them. I still need to check that nothing else in the file uses a type from those namespaces, or the build breaks. I should also confirm that GetFieldInfo takes the same four-argument signature. A test should check that FieldCollection holds these four fields in this order, with the same DbTypes and flags as before.